The located city code never takes effect. OverallVO.citycode starts at the Beijing default, so the "only if empty" check always fails, and the phone's adcode is never stored. Community searches then run in Beijing wherever the phone is. The first located adcode should replace the default, while a city the user picks by hand must still win.

Right now UserDataManager copies location.adcode into overallvo.citycode only when citycode is null or empty. OverallVO initialises citycode to "110000", so that branch never runs and the located code is dropped. CommunitySelectMapPage.ReceiveLocation has the same guard and the same flaw. I could just drop the default. But other code probably reads citycode before any fix comes in and expects a value, so I'll keep the default. Instead, OverallVO gets a flag that records when the code has been replaced, by a location fix or by SelectCityPage's pick. Both location handlers check the flag and also skip empty adcodes, so a fix with no adcode can't wipe out the default. SelectCityPage sets the flag too, so a later fix doesn't overwrite the user's choice. The OverallVO comment needs updating as well.

Tests should cover two cases. In the first, a device located in Shanghai searches and finds a Shanghai community. In the second, a user in Beijing picks Shanghai and the search runs in Shanghai.